In the tile selector code, some local variables and parameters have misleading names. The tile passed to the tiles builder is called `conv`, and a grid lookup keyed by zoom level calls its argument `tile`. This makes the code harder to read and easy to misuse. Rename them so each name says what the value is, with no change in behaviour.

In `Download`, the code wraps the incoming `BasicTilerTile`'s `Tx`, `Ty` and `Zoom` in a `GoogleTile`, names it `conv`, and hands it to `_tilesBuilder.Build`. The name `conv` hints at a conversion but doesn't say what comes out of it. Calling it `googleTile` matches the type and makes the `Build` call read plainly. The grid class has a similar problem: `HaveTile` takes an `int` named `tile` and checks it against `_grids`, which is keyed by zoom everywhere else, for example in `_grids[zoom]` and `AddGrid(grid, zoom)`. So that parameter should be `zoom`.

I am keeping the method name `HaveTile` even though it is also a bit off. Renaming a public method would probably ripple out to its callers, while renaming a parameter or a local does not. Since nothing but names changes, the existing tests should still pass untouched. A full build is the check I need to confirm nothing depends on the old names.